The restricted-command check only matches when the whole command string equals a restricted name. If the same name is followed by an argument, such as a session id, the call goes through. A restricted command must be refused whatever arguments follow it.

Today Tcl_EvalPermitted loops over Global.mRestrictedAPIArray and does a case-insensitive string.Compare of each entry against the full command text. So "_calrebexOrSessionEnd" alone is refused, but "_calrebexOrSessionEnd <sid>" is not equal to any entry and runs. The existing test only covers the bare name, through a helper that calls the interpreter directly. I'll compare against the first word instead, found by trimming leading whitespace and splitting on whitespace into at most two parts. That covers leading spaces and tabs. It is narrower than full Tcl parsing, so other ways of calling a restricted command probably still need a look. The refusal message keeps echoing the whole command, arguments included.

The test should go through real HTTP requests so the session id is genuine. It gets a cookie from a harmless eval and takes the sid from it. It then asserts the exact refusal text with the sid appended and checks that ::orSessions still contains the sid, which proves the session was not ended. The direct-eval helper in the test host then has no remaining callers and can go.